The data-layer tests skip the business classes for conditions, categories and handings. They call the managers directly with long positional argument lists, because of an old belief that Condition, Component and SwingAlias cannot be built outside WPF. So they do not test what the settings windows, the condition editor and the scanner actually do. A wrong argument order or a field that is saved but never read back could pass unnoticed. I want these tests to create, edit, reload and delete through those classes, in the order the handlers use. They should then check what the scanner reads back for each condition.

Right now the tests build conditions through an `InsertCondition` helper. It passes a dozen positional values to `ConditionsManager.InsertCondition`, with the Walls id taken from `GetComponentId`. Edits go through `UpdateCondition` with the same long list. The checks then read raw columns out of `dtActiveConditions`, such as `Conditions_Value` and `Components_Type`. Handings go through `SwingAliasManager.InsertAlias`/`UpdateAlias`/`DeleteAlias`, and categories through `GetComponentId`/`GetComponentOST`. The class summary explains this by saying Business.Condition, Component and SwingAlias build a WPF EnumModel and cannot be constructed here. If that were true the workaround would be fair. But the test host probably constructs them fine, and I should confirm that first. If it does, the comment is stale and the tests only mirror the managers, not the code paths users hit.

The risk is real. `Condition.Create`/`Save` map properties onto those positional arguments. `Condition(DataRow)` and `GetActiveConditions_LL` decide what the scanner sees. None of this runs today, so a swapped Round/Unit argument or an unread column would pass.

I could keep the manager calls and assert more columns, but that still tests my copy of the argument order rather than the class's. Instead I'll add small helpers that copy the callers. `Category(name)` builds a `Component` from `GetComponents` rows, the way the windows list categories. `NewCondition` fills a copy the way EditCondition does for a new condition: active, `DescSrc = 1`, level parameter. `Opened(id)` reloads through `GetCondition` and builds `new Condition(new Condition(row) { Component = new Component(row) })`. It also sets `UseGrossArea` from the scanning options, the way the reopen path does. `SaveFromEditor` follows ConditionBrowserHandler.OpenEditCondition after OK. It clears Desc when DescSrc is 1, then calls Save or Create depending on whether Id is above -1. It maps or unmaps gross area, adds only the condition groups that are not already linked, and always unmaps the range group, then remaps it when UseRangeGroup is set. `Scanned` constructs `ElementCollector` and walks the `GetActiveConditions_LL` linked list, with an optional group filter.

Some edge cases need care. Because DescSrc is 1, the scanned Desc must be "", not "Wall {RG}". Clicking gross area sets Quantity to `'Area'`, so the test sets that too. The editor never unlinks groups on OK; removal happens right away in its Remove. So the group-delete test has to unmap explicitly and then save, and must show that nothing gets linked back. Filtering with a fresh `ConditionGroup` should drop the condition. After a range group is deleted, the scanner should report `UseRangeGroup` false, and the lookup should give null. Deleting a condition should take its gross-area scanning option with it.

Other tests need updates as well. The parameter-alias test uses `Category("Walls").Id`. The handing test builds a `SwingAlias` with a Doors `Component` from `GetOnlyValidComponents`, saves an edited copy, and reads it back through `GetAll` and `new Component(row).BuiltInCategory`. The category test creates the component, relists it, and checks `BuiltInCategory` and a Rounding of "0". The stale sentence in the summary goes.

The tests should pin down a few things. A reopened condition must come back with its category, group assignment, range group and gross area. The scanner must read Value, Desc, Quantity, Unit, Round, ParameterName and ParameterValue exactly as saved. An inactive condition must not be scanned at all. The range lookups go through `RangeGroup` and `Business.Range` row constructors rather than raw column names.